The title-screen tests need to cover two more behaviours. First, startup should land on the title with the title music actually playing. Second, pressing Y on the title should let the player pick a storage device again and reload the saved options. Without this coverage, either behaviour could break unnoticed.

The existing startup test waits for the "TITLE" state. It checks only that Utility.message is empty and that a storage device exists. It never checks music, so I add an assertion that MediaPlayer.Queue.ActiveSong is the same object as SoundHandler.titleMusic. That needs the Media namespace, and the Storage using is not needed here, so I swap one for the other. Similar music checks belong in the match tests, for returning to the title and for in-game songs.

For Y, I need to show that options really come back from disk and are not just left as they are. So the test saves achievePoints as 5, changes it in memory to 7, then presses Y and waits for "TITLE". It then asserts the value is 5 again. It also asserts that TitleOptions' private "options" field is the same object as h.Options. Otherwise the title menu could keep using a stale copy.